Tapping Play again while the main menu is already changing to the select mode starts the change a second time. Play should ignore taps until the change is finished and respond normally when the main menu returns. Each tap should cause exactly one transition.

Right now the tap handler restores the scale captured in Start, enables the Animator, starts EnterSelectMode and moves the camera. Nothing blocks a second tap, so a quick double tap starts the coroutine and the camera move twice. My fix is to turn off Play's own CircleCollider2D in the tap handler. EnterSelectMode then turns it back on alongside the select-mode colliders. That has to happen before mainMenu.SetActive(false), because the coroutine stops if this button sits under mainMenu. I prefer this to a bool guard because the collider is already how this code gates input for the select-mode children. When the menu is shown again, Play is ready without any further work.

Two related fixes go with this. SelectModeBack currently enables child 3's BoxCollider2D while leaving, and it should disable it. OnDisable is empty, so I unsubscribe ActionScoreSubmitted from UM_GameServiceManager there. Where it gets subscribed still needs a look. A test should check that a double tap produces one transition and that Play accepts taps after returning.